When an enemy starts falling, it never visibly tips over. Something each frame seems to snap its rotation back upright. Falling enemies should keep the forward or backward tilt they are given, so deaths and knockbacks read clearly. Enemies that are not falling should stay upright as they do today.

Every update, the animator copies `transform.rotation` into `zrotq` and writes `zrot` straight into its z component. It then copies the rotation into `xzrotq`, writes `xzrot` into its x component (that value is 0), and assigns each result back to the transform. The comment after this describes a fall direction, 1 for forward and 2 for backward, that tilts the enemy. But this per-frame write overwrites the z and x components whatever state the enemy is in. So the tilt from the fall logic is probably undone before it can build up.

I don't want to delete the two writes. Standing enemies still rely on them to stay upright. The narrow fix is to skip only the component assignments while `caindo` is true. The reads and the assignments back to `transform.rotation` can stay, and they are harmless when nothing changes. I still need to check where `caindo` is set. It must become true before the fall rotation begins, or the first tilted frames would still be reset. A test should check that a knocked-back or destroyed enemy ends up visibly tilted backward, a non-knocked one tilted forward, and an idle enemy stays upright.